The character attractor (the spider attractor among the traps) throws when it looks for characters of a type none of which has appeared on the map yet. Placing one early in a level, or on a map where its main or alternative target type never shows up, breaks its attraction and its provoking of attacks. An empty type should simply mean there is nothing nearby to attract or provoke. It matters because these traps are being added to the built scenes, so an attractor with no prey around is a normal situation.

Four places in the attractor index Character.m_oCharacterForCharacterType directly: the search for attractable characters, first with m_eMainAttractedType and then with m_eAlternativeAttractedType, and ProvokeCharactersToAttack, which walks both types. That map gets an entry for a type only once the first character of that type exists. Until then the indexer throws a KeyNotFoundException, and the update that calls it fails every time. So the bug is not about distances or ranges. It is only that a type with no characters yet has no entry in the map.

I could make Character fill in every type up front, or wrap each loop in TryGetValue. Filling in every type would change how another class builds its map, and other code may rely on that. TryGetValue at four sites adds branching around loops that should read the same way. I'd rather read the map with GetValueOrDefault and fall back to one static, read-only empty List<Character> kept in the attractor, which I'll call m_oNoCharacter. That way a missing type just means zero iterations, with no allocation per call. The shared list must never be written to. The loops only read it, and the search collects matches into its own oEnemiesAttractable list, so that holds. I still need to check that the map's declared type and the project's API level support GetValueOrDefault on it.

Some edge cases. The map is read again on every call, so once the first character of a type appears, the real list is picked up without anything being cached. If the main type is missing, the code falls through to the alternative-type branch as it would for an empty main list. If both are missing, nothing is attracted or provoked. The strict less-than range checks stay as they are.

A test should place an attractor with no characters of either type spawned and check that both the attraction search and ProvokeCharactersToAttack run without throwing and affect no one. It should also spawn only the alternative type within range and check that it is the one attracted. Finally, it should spawn a main-type character after the attractor is already running and check that the character is then found.